The destination type strings "local" and "gdrive" are retyped as raw literals in many places: the runner's destination factory, the job editor, the destination row and the job list row. A single typo would silently misclassify a destination. Each type should have one shared definition that all of these places use.

Right now BackupJobRunner.CreateDestination switches on config.Type against the literals "local" and "gdrive". It builds a LocalFolderDestination or a GoogleDriveDestination, and anything else throws a BackupException for an unknown type. The same two literals appear again in JobEditorViewModel when it creates new DestinationRow objects, in DestinationRow.IsDrive, and twice in JobRow. A typo in any one of them compiles fine, and the factory would then throw at run time or the UI would mislabel a Drive target as a folder.

I'll put constants for both type names on DestinationConfig, since that is the type that carries Type. Every comparison and assignment will use them. An enum would need converters for the saved configuration, so I keep these as strings with the same values. That way existing job files stay readable. Tests should check that the factory still maps "local" and "gdrive" to the right destination types, and that any other string still throws.